When the GUI's Backup wizard (or a saved schedule) asks for "Upload to the Cloud Storage" on a backup that is not encrypted but a passphrase is set, the agent uploads the file to the cloud unencrypted. The cloud upload ignores the passphrase completely. After the agent's upgrade to upload locations, a schedule's cloud upload encrypts an unencrypted backup on the way with the passphrase. GUI-driven backups and schedules should do the same: an unencrypted backup with a passphrase should be encrypted during upload. An encrypted backup, or one with no passphrase, should upload as it is.

Today CloudUploadLink takes no arguments. It looks up the cloud upload location by CLOUD_LOCATION_ID and returns a Schedule2UploadLocationInfo whose XmlParameters come from a default GalviRenTaskInfo. Both callers use it: the GUI backup path builds a BackupConfiguration inline and sets UploadLocationLinks when cfg.NeedUpload is set, and ToScheduleGroup appends the link when any database is marked both NeedBackup and NeedUpload. So the cloud task never knows whether the backup is encrypted or what the passphrase is. An unencrypted backup with a passphrase goes up in plain form. That differs from how UpgraderTo46 probably carried schedules over, where the upload encrypts on the fly.

The fix is to pass the encryption state and passphrase into CloudUploadLink and set them on the task. EncryptOnFly should be true only when the backup is not encrypted and the passphrase is not null or empty. Passphrase should be copied onto the task either way. I could instead encrypt the backup itself when a passphrase is present. That would change what goes on local disk, not just the upload, and it would differ from the upgrader's behaviour. Keeping the decision inside the upload task is the narrower change.

For the GUI backup, the passphrase must be the one the configuration actually ends up with, which is passPhrase ?? cfg.PassPhrase. The same goes for Encrypt, which comes from the chain-node flags. The cleanest way is to build the BackupConfiguration into a local first, then set UploadLocationLinks afterwards from backup.Encrypt and backup.Passphrase, and only then call Backup. That way the two cannot drift apart. For schedules, ToScheduleGroup passes schedule.Encrypt and schedule.PassPhrase. I should confirm that these are the schedule's effective values and that no other caller of CloudUploadLink exists. GalviRenTaskInfo already appears to carry EncryptOnFly and Passphrase, but I still need to check that ToXml serialises both and that the downloader/uploader honours them.

Edge cases. An encrypted backup must not be encrypted again, so EncryptOnFly stays false there. An empty passphrase must not switch encryption on. A null passphrase has the same effect, because String.IsNullOrEmpty treats null the same as empty. Other upload locations in the group are left alone: the existing filter that removes only the cloud link is unchanged. I will also update the doc comments so they explain the link to UpgraderTo46.

The test for the wizard command currently passes /encryptionkey:secret, which already encrypts the backup and therefore can't show the new behaviour. It should pass /noencrypt together with the "secret" passphrase and /enqueueupload. It should then check that the backup succeeds and the uploaded cloud file is encrypted with that passphrase. A schedule-level check, showing that a group rebuilt by ToScheduleGroup carries EncryptOnFly for an unencrypted schedule with a passphrase, would also be worth adding.